Online race scenes expect a timetable object carrying track data and horse selections that a loading step would normally provide. The test host builds only a bare loader, so anything that reads online track data finds nothing. Each online track's runners should be filled from the existing horse data.

Today the helper class builds a list of HorseAtrributes that the offline game uses. The online timetable, HorseDataOnlineManager, keeps its runners per track as HorseSelected entries, which have different field names: _stamina in lower case, _Start and _First in place of _Starts and _Firsts, and an int _Odds where the attribute type's odds value needs a cast. It also has _Speed and _SpeedShorted arrays. I want a single conversion next to the existing horse list, so the scene registration can fill four tracks by slicing that list instead of writing out each field inline.

The odds cast truncates, which I accept for test data. I give the speed arrays empty values, not null, because probably something iterates over them. The loader builder has to fill the timetable's int and float arrays too. A test should launch on a fresh data folder and allow only the expected OnApplicationPause errors, which come from a missing bet file.